The unlock-message code still loops over a hard-coded count of 2 and checks unlock indices 0 and 1 as bare numbers. Those literals can drift from the unlock arrays' size and meaning. The loop and the index checks should read from the shared runtime-state definitions instead, with behavior unchanged.

Right now the unlock-message state's init scans PendingUnlockMessages with `i < 2`. The Message2 branch then picks dialog 22 when m_UnlockIndex is 0 and dialog 23 when it is 1. Elsewhere the Unlocks and PendingUnlockMessages arrays are being sized from a shared count in CRuntimeState, and level and volume arrays get the same treatment. So this file is the spot where a literal 2 and the bare 0/1 would silently disagree if the unlock count ever changed. I'll make the loop bound CRuntimeState.NumUnlocks and compare against named unlock indices, JennyTrainingUnlock and JennyGameUnlock. That makes it clear which unlock each dialog belongs to.

The values stay 2, 0 and 1, so nothing observable should change. The existing comment still holds: only indices 0 and 1 come from Load, and exactly one Init call runs. A third unlock would still need its own dialog branch here. Other code that indexes the unlock arrays with literals probably needs a look too. A test should confirm that a pending unlock 0 shows dialog 22, unlock 1 shows dialog 23, and save/load round-trips stay byte-identical.